The code-worksheet editor code, together with the model and graph-editor code, is full of casts that do nothing. Examples are `(info as IBaseInfo).Name`, `(item as BlockCanvasData) as BlockBase`, and `block as BlockBase` where the variable already has that type. They clutter the logic, trigger analyzer warnings, and hide which conversions really matter. The wanted outcome is the same behaviour with these redundant casts gone.

Several places in this worksheet class upcast values to a type they already have or already inherit from. In the using-info handler, `info` is cast to `IBaseInfo` just to read `Name`. In the coil scan, an item already tested and cast to `BlockCanvasData` is cast again to `BlockBase` before reading `BlockParts`. In the coil-control branch, `block` is assigned to a `BlockBase` local via `as BlockBase`. An `as` upcast to an accessible base type or interface always succeeds, so it produces null only when the value itself is null. Dropping it cannot change results, as long as the member being read is the same member.

That is the point I need to check for each site. If `info`'s static type declares or hides its own `Name`, or `BlockCanvasData` shadows `BlockParts` with `new`, removing the cast would switch which member binds. I should confirm that `Name` resolves through `IBaseInfo` and `BlockParts` through `BlockBase` without hiding. I'm keeping the real downcasts, such as `item as BlockCanvasData` after the `is` check and `First() as MacroControl`, because those matter. The same cleanup runs through the model and graph-editor files. It needs no new tests, only a clean build and the existing worksheet behaviour unchanged.